The image editing window (Form3) does not build: its icon import loop calls an image-file check that Form3 has no definition for. Only common picture files (jpeg, jpg, bmp, gif, png) in the gazou folder should be offered as icons, whatever the case of the extension. The window also builds folder paths by gluing strings with backslashes, so a base path that already ends in a separator gives a doubled one. Form3 should compile, list only images, and build its paths cleanly.

The icon import routine walks every file in the gazou folder under Form1.myPath and calls F_IsImage on each name before loading it. Form3 probably has no such function it can reach, so the form does not compile. Form1 is about to get a button that opens Form3, which makes this a blocker. I will add a private F_IsImage to Form3. It takes the extension from System.IO.Path.GetExtension and lowercases it with LCase, then accepts ".jpeg", ".jpg", ".bmp", ".gif" and ".png" and rejects everything else. Comparing on the extension, not on a substring of the whole name, keeps a name like "photo.png.txt" out. A file with no extension yields an empty string and is rejected. Uppercase ".JPG" is accepted.

The same routines build paths by adding "\gazou", "\data\gazo\" and "\data\bmp1.jpg" to myPath. If myPath already ends in a separator, this produces a doubled backslash. I will switch the folder enumeration, the Bitmap load of GazosaveName under data\gazo, and the temporary JPEG save under data to IO.Path.Combine. That matches what Form1's drawing code is moving to for d_Path. One subtlety: Combine returns the second part as-is if it is rooted, so GazosaveName must stay a bare file name. Form1 writes it the same way, so the two sides agree.

A test should check that F_IsImage accepts each of the five extensions in mixed case and rejects other extensions and names with no extension. It should also check that the gazo bitmap and the data save path resolve correctly whether or not myPath ends with a separator. The save path ends in bmp1.jpg, the same file the MoveFile call afterwards reads from, so the save-and-move sequence still needs that check.